In the Android custom renderers, local variables that build notification and policy text have names that don't describe their contents. The bold email span is called bold1, the subtitle and confirmation pieces are para and para1, and the cancellation policy text is boldCool, even though it carries no bold styling. These names mislead readers about what each span holds and how it is styled. They should describe the actual content, with no change in behaviour.

In this renderer, notificationText is assembled from three pieces: the email with a bold StyleSpan set over its full length using ExclusiveExclusive, the subtitle, and the confirmout text. The order depends on the branch. One branch appends email, subtitle, then confirmation. The else branch appends subtitle, then email, then two newlines, then confirmation. The pieces are named bold1, para and para1, and nothing in those names says which string each one wraps. The policy renderer has boldCool wrapping cancellationpolicydescription, and its own comment says the text carries no styling, so that name actually misstates what the variable holds.

I'll rename these to boldEmail, subtitleText, confirmText and policyText. This is a pure rename. The append order, the span type, the span bounds from 0 to Length(), and the newline appends in the else branch all stay as they are. Each name is scoped to its own branch, so reusing the same names in both branches of the if/else is legal C#. I'll update every use, including the Length() call inside the SetSpan arguments, so the span still covers the whole email. A test isn't really warranted beyond confirming that the project builds. A quick manual check that the email still renders bold in both branch orderings is worthwhile, though.